The three overloads in SharedMemoryConfig that store a sensor's name, kind and value in the shared-memory block all share a cryptic name, so callers such as the GPU stress test can't tell what they do. Give them a clear, descriptive name while keeping behaviour unchanged.

SharedMemoryConfig has three public unsafe overloads all called adk. They take an index plus a string name, a SensorKind, or a float value. Each one returns early when the index is below 0 or at least 30. Otherwise it maps the view, writes into the matching slot and releases the view. The name tells a reader nothing, and the summary comment even says "Each adk". I'm renaming all three to WriteSensor. Keeping them as overloads fits how GpuStressTest calls them in one loop, passing the same index with reading.Name, reading.GetComponent() and reading.Value. Three separate names would be more verbose and wouldn't buy much.

The bodies stay as they are, bounds check included. The doc comment changes to match. Every caller has to be updated; GpuStressTest is one, and I still need to search for others. A test should confirm that each overload writes to the right slot for indices 0 through 29 and does nothing for -1 or 30.